Customer phone numbers in the Nexi payment models are typed as nullable ints, as they are in the Epay and Mellon models. Numbers with leading zeros, country prefixes, or more digits than an int can hold get mangled or fail to bind. Phone numbers should round-trip exactly as sent, consistently across all providers.

Two Nexi model classes declare CustomerPhone as int?, the same as most Epay and Mellon models. One Mellon class already notes the problem in a comment: an int tops out at 2,147,483,647 and drops leading zeros, so many real phone numbers cannot round-trip. A leading "+" or spaces would probably also fail to deserialize. An Epay comment says one response, ResponseTransactionIntIDEpay, already uses string, so the types are inconsistent across classes too.

A phone number is an identifier, not a quantity, so I'm making it string everywhere rather than widening to long?. A long would still lose zeros and reject formatting characters. I'm changing both Nexi classes, all the Epay and Mellon classes, and the Mellon request that has a JsonPropertyName attribute. I'm removing the two comments that no longer apply. Any code that does arithmetic on, compares, or formats CustomerPhone as an int still needs a check. A test should deserialize "0030691234567" and a number longer than ten digits and assert the exact string comes back.